The audio volume settings misbehave. Every music source plays at a fixed 0.3 no matter what the Music or Overall sliders say. Asking for a volume "with overall" gives the raw per-type value, and asking for it without overall gives the scaled one, which is the reverse of what the parameter name promises. Saved percentages are also truncated, so a value that is meant to be a whole percent can be stored one lower. Music should follow the player's settings, the volume query should mean what it says, and stored percentages should round to the nearest whole number.

I see three separate faults in the volume code. In SetAudioSourceVolume, the Music case sets musicSourceLoop, musicSourceEnd and musicSourceStart to volume times volumeOverall, as it should. The very next statement then assigns 0.3f to all three, so the sliders never reach the music. That line has to go so the computed values stand. The SFX path and the Overall case both call into this method, and they do not need to change.

GetVolume takes addOverall, which defaults to true. The condition that picks the raw per-type switch is currently addOverall && current != null, so callers get the raw value exactly when they ask for the overall-scaled one, and the doc comment even describes this backwards behaviour. I will negate the check to !addOverall and reword the comment to match. The scaled path lies outside the part I am editing, so I need to confirm it really multiplies by the overall volume, and that with no manager the result is still 1. Flipping a default-true parameter changes the result for every caller that omits the argument. Those callers probably wanted the scaled value all along, but each still needs a look. A display that prints GetVolume(type, false) times 100 for SFX, Music and Overall should show the raw slider values after this.

SetAudioVolume writes SFX, Music and Overall as (int)(volume * 100). Truncation turns 0.555 into 55. Worse, a float like 0.29 can come out just under 29 when multiplied and be stored as 28. Mathf.RoundToInt gives the nearest whole percent, so 0.4 stores as 40. Narration and Voice still change only in memory, and I will leave them that way.

A test should set Music and Overall to known values and check that each music source's volume equals their product rather than 0.3. It should check that GetVolume with false returns the raw per-type value and that the default call returns the scaled one. It should also check that saving values such as 0.4 or 0.29 stores 40 and 29.